When the suite is built with PENDING_DRIVERS defined, all Firesting support is compiled out. That includes the Firesting V2 eeprom event on the infrastructure device-changed messages and the Firesting, multimeter and field multimeter enumerators used during scanning. These drivers are ready now and should be part of every build, so Firesting and multimeter devices can be found and tracked there too. BriteZa and the mini data logger stay gated.

In this messages file, the Firesting using directive, the `eepromEvent` property of type `FirestingDeviceV2.EepromEvent`, and the constructor overloads that fill it are all wrapped in `#if !PENDING_DRIVERS`. This is true in both message classes: the one with a string `eeprom` and the one with an int `eeprom`. With the symbol defined, those members do not exist. The device manager is changing in parallel so that the Firesting, Firesting V2, multimeter and field multimeter enumerators are always built. That code publishes these messages, so it needs the Firesting-typed members in every configuration. The fix is to drop the guards around the Firesting pieces only. The neighbouring `#if !PENDING_DRIVERS` blocks for BriteZa stay, because that driver is still pending. I should not loosen those blocks or merge them into a wider region.

I need to check every other place that references `Suite.Device.Firesting` or these constructors under the same symbol. One is another file with a guarded using directive, which also gets unwrapped. Another change is the field `_service` that the device manager now stores so the field multimeter enumerator can be built from `LoadFieldDevices()`. A build with PENDING_DRIVERS defined should be compiled to confirm nothing still needs a BriteZa-only type. A test should construct both message overloads with an eeprom id and an event and assert that `eeprom` and `eepromEvent` are set. In the string-eeprom class it should also assert that `deviceSerial` stays null.